Two report paths misbehave. When the area calculation for an area id (or a loop's V1) fails, report generation carries on with whatever it has and may produce a bad or partial report instead of stopping and returning false. Separately, when a cross-section sits exactly at the end chainage, the volume-between-chainages routine brackets it differently from its sibling routine, so a section landing exactly on the limit is handled inconsistently. Both should behave predictably.

Both report entry points call CalAreas or CalLoopAreas and ignore the bool they return. They then go on to ApplyDedToAreasOrLength, sort, and emit rows from RepAreas, and the main path also looks up KXAreaDefns.GetById(xAreaId).Tb1. If the calculation failed, RepAreas is probably empty or half-filled, so the output is wrong and no failure is reported. The enclosing methods already return bool inside a try, so the simplest fix is to check the result and return false right away. That way callers that already check the return value get the failure signal with no other changes.

The second issue is in the routine that walks back one index and then searches for the section bracketing xCHTo. Its comment says it uses strict >, so a section exactly at xCHTo becomes i-1 and the next section is used as the upper bracket. The comment on the other routine says its search uses >=, and calls the cut/fill version the one that differs. I'll change the condition to >= so a section exactly at xCHTo becomes i and is found and zeroed by the code that follows. I'll also update both comments so they no longer describe the two loops as different.

Tests should pin down three cases. First, a failing CalAreas or CalLoopAreas makes the report method return false and write no rows. Second, a section placed exactly at xCHTo gives the same result in both volume routines. Third, a section strictly between bracketing chainages still interpolates as before. I should also check the last-section case to confirm the loop can't run past Count when xCHTo equals the final chainage.